The C# bindings cannot release native Watermark, WatermarkSettings and WatermarkTextProperties objects, and the same gap exists in other modules. Wrapper instances that are disposed or finalized need to free their unmanaged memory, so long-running applications do not leak native memory.

The P/Invoke class for the watermark module declares entry points into the "evviria" library for constructors such as new_WatermarkSettings__SWIG_0 and for methods like Watermark_IsEmpty. It has no entry point for the native destructors. So any Dispose or finalizer on the managed wrappers has nothing to call, and the objects they own are probably never released. I'm adding extern declarations for delete_Watermark, delete_WatermarkSettings and delete_WatermarkTextProperties. Each takes the raw IntPtr and returns void, and each sits next to the other declarations. This uses SWIG's delete_ naming, matching the new_ naming that the constructors already use, rather than some hand-written release scheme.

The same gap shows up in the basic types, PSI, file spec, objects, signature, graphics and layer modules, so I'm filling it there too. The wrapper classes still need a check that their Dispose paths actually call these functions and clear the pointer, so nothing gets freed twice. Only objects the managed side owns should be deleted. The native library also has to export these symbols. A test should create and dispose each wrapper and check that no EntryPointNotFoundException is thrown.